In FairyMgr, GetRewardType keeps its picked reward tier in a local called `irant`, a name that says nothing about what it holds. Anyone reading the weighted pick has to work out what it means. Give the local a clear name so the method is easier to follow. Behaviour must not change.

GetRewardType rolls Random.Range(0, 100) and walks arI_RewardRate. It subtracts each weight from the roll until the roll falls below one, then returns that index. If nothing matches it returns the starting value of 0. The result lives in a local named `irant`, which is unclear and unlike the rest of the class. GetRewardText, right below, already takes the same idea as a parameter called `irewtype`. Using that name for the local makes the reward type read the same way in both places.

This is a rename only, kept to the local's declaration, its assignment in the loop and the return. The loop bounds, the comparison `idx < arI_RewardRate[i]` and the fallback of 0 all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. A test is not really needed, but a seeded-random check that GetRewardType returns the same tiers before and after would confirm nothing moved.